On the emergency-care (救命救急) screen, there is no test covering this flow: move between records with the next/previous buttons, edit the entering date on a row, then cancel with F8. We want a test showing that cancel restores the row's saved values and leaves record navigation working. Without it, a regression could silently keep discarded edits.

The emergency-care screen MEN110F010 is opened through the menu MEN010F010 via the existing Open helper with Keys.F8. Two records exist for the patient, dated 2024-04-02 and 2024-04-04, and MTI_CH.EMERGENCY_COUNT is set to 2 to match. The test button names suggest the record-move buttons are btn007MEN000F010 (forward, to serial 2) and btn006MEN000F010 (back, to serial 1). My inference is that the screen keeps a per-row working copy, so a cancel after moving rows could restore the wrong row or nothing at all. That risk is what I want pinned down. Whether the screen code itself needs a fix still needs a look.

I am adding a test next to the existing emergency-care tests rather than building new fixtures. The test moves to the second record and checks that dte008MEN110F010 shows 2024/04/04. It then enters 2024/04/05 and checks that value is displayed. Next it presses F8, answers Yes, and asserts the dialog text contains "取消". After that the field must read 2024/04/04 again. Finally the test moves back and expects 2024/04/02, which confirms the cancel did not corrupt navigation. The Finally block ends the program so the menu thread never leaks into later tests.